Several test classes each declare their own private helper that finds the single Keen entity in a view, and other tests inline the same lookup. This duplication should go: every test should share one definition of "get Keen from a view", so any future change to the lookup happens in one place.

Right now World2EntityTests, World1EntityTests, World3EntityTests and GameplayTests each carry an identical private static Keen(BaseView) that filters GameFixture.Entities(view) to KeenEntity and calls Single(). DemoTests and PlayViewsTests write the same chain out inline. GameFixture already owns Entities, so it is the natural home for the Keen lookup too. I'll add a static Keen there beside Entities and remove the per-class copies. In those test classes I'll add a using static for GameFixture so existing bare Keen(view) calls still resolve and the test bodies don't need edits. In DemoTests and PlayViewsTests I'll call GameFixture.Keen explicitly instead.

Inside GameFixture the type probably needs qualifying as Entities.Game.KeenEntity. I'm assuming it shares a name with the Entities method and the namespace. The Single() semantics stay as they are, so a view with zero or several Keens still throws. No new test is needed. The existing suites should compile and pass unchanged.